Reading and writing Incise files has several faults. Two files read at the same time on different threads can pick up each other's template version. A data directory or file path holding "<" or "&" is written into the input and meta files as it is, so those files cannot be read back. When the options file fails to write, the file on disk is renamed as corrupt and the failure is never reported. A plain surface listed after a wax bridge surface turns the file back into a dental framework. Each of these should behave correctly.

The template version read from a file's root is kept in m_frameworFileAttribute, a plain static. ReadFile sets it, and ParseUnitType and the framework readers read it later. That is one value for the whole process, so a second ReadFile on another thread can overwrite it while the first file is still being parsed. I plan to mark the field [ThreadStatic] so that each thread has its own copy. This needs no locking and leaves the readers' signatures alone. Passing the version down through every reader would also work, but it touches far more code.

A thread-static initializer runs only once, on the first thread. So I drop the "= 0" and set the field to 0 explicitly in ReadFile, before the root attributes are examined. Without that reset, a file read after a versioned one on the same thread could probably keep the earlier version, since the field is likely assigned only when the root carries attributes.

The writers build XML by concatenating strings. DataDirectory, FrameworkFile and every File element in the input file and the meta file go out unescaped, as the existing comment admits. I will pass each of these names through SecurityElement.Escape. That covers the coping, pontic, connector, margin line, custom wax abutment, partition set, surface and RIB paths. Moving these writers to XmlWriter or XElement would be the cleaner fix, but it is a much larger rewrite of code whose output layout other tools read. Escaping the string values keeps the output byte for byte the same for ordinary names. Numeric and boolean values need no escaping. I still need to check that every path-carrying element is covered, including the conditional surface File element.

The options writer's catch block logs the failure and then moves InciseOptions.xml to a "-Corrupt" name. A write failure does not show that the existing file was bad. Renaming it throws away the user's settings, and the caller never learns that anything went wrong. I will keep the log line and rethrow, so the caller decides how to report the failure. Callers of this writer probably need a look to make sure they expect an exception now.

In the surface reader, each SurfaceType switches on the element value. WaxBridge and the implant bridge case set FileType, and the default branch sets DentalFrameworkFile. Because of that default, the last surface wins, and a preparation surface after a wax bridge undoes it. It also overrides a FileType that a Type element has already set. I will leave the default branch empty. Only the bridge surfaces set the type, and other surfaces keep whatever the Type element or an earlier surface decided. Separately, IsFileValid currently rejects any full wax-up. A single-unit full wax-up is legitimate, so validity should allow that case when the unit count is one or less. The logger's StreamWriters should also be disposed through using, so a failed write does not leave the file open.

Tests should pin down several cases. A version 1 file with a CustomAbutment Type element and a preparation surface reads as CustomWaxAbutmentFile. The same file without FileTemplateVersion reads as DentalFrameworkFile. A wax bridge surface followed by a preparation surface stays FullWaxFrameworkFile and is valid for one unit. A DataDirectory of "Smith & Sons" and a coping path containing "&" round-trip through the input and meta files. An options file that cannot be written raises an exception rather than being renamed.